The key export routine in the design-time package no longer builds against the current SecureBridge runtime. It refers to key format and cipher enum members by names the library does not define. I want it to compile again and to export keys exactly as before. Each save filter should still pick the same format and file extension, with an empty password and AES-128.

Right now the export code maps the dialog's filter index to a key format and an extension. For private keys, index 1 gives ".ssl", 2 gives PKCS8 ".pem" and 3 gives IETF ".ietf". For public keys, index 1 gives ".pub" and 2 gives IETF ".ietfpub". It then calls Key.ExportTo with the file name's extension replaced, an empty password and AES128. The trouble is the member names. It uses TScKeyFormat.SSH, PKCS8 and IETF, and TScSymmetricAlgorithm.AES128, but the runtime enums use prefixed names: kfDefault, kfPKCS8, kfIETF and saAES128. Other design units are being brought into line the same way, for example haMD5 in place of halgMD5 and CipherFactoryActivator.Instance in place of the older accessors. So this is a naming fix only. I'll change each reference to the runtime name and leave the switch, the default branches and the extension override alone. I could add aliases in the runtime enum instead, but that would spread the old names further rather than settle on one set.

The one mapping to check is SSH becoming kfDefault. The default format has to be the SSH-style format that ".ssl" and ".pub" files expect, and I still need to confirm that in the runtime. A test should build the package. Then, for each filter index, it should export a key and check the extension and on-disk format, covering a typed "key.txt" saved as PKCS8 becoming "key.pem".